The version-parsing code that pulls digits out of the major, minor and build segments copies each loop character into an extra local `c` before using it. That temporary adds clutter and hides what the loops do. As part of a wider readability cleanup, these loops should be simplified with no change in behaviour.

Today, each of the three digit-extraction loops (over `numbers[0]`, `numbers[1]` and, conditionally, `numbers[2]`) declares only its foreach variable `ch` itself. Each one assigns the foreach variable `ch` to a shared outer local `c` and then tests and appends `c`. The copy does nothing. `ch` is already the current character, and `c` is never read after the loops, so the outer declaration and the assignments are pure noise. I will drop `c` entirely and use `ch` directly in `char.IsNumber` and in the `Insert(...Length, ...ToString())` appends. This removes the need to track a variable that lives across all three loops. I am leaving the `Insert`-at-end idiom and the surrounding structure alone so that the behaviour stays identical. This matches the other tidy-ups going on alongside it, such as reusing an already-formatted string and fixing a misspelled constant.

Nothing else references `c`, but I will confirm that before deleting the declaration. A test should pin down that output is unchanged. For example, "IMAGIOLEX_1" should still give "1" and "v1a2" should still give "12", and segments with no digits should still leave their component empty.